In the order model's property setters, changing a property raises a change notification under the wrong name. Setting OrderID, OrderName, OrderStatusID, PrinterID, PrintCount, IndexCount, MediaCount or Comment announces a change to PresetID instead of the property that changed. As a result, bound UI elements and any listeners filtering by property name never refresh for these fields, and anything reacting to PresetID fires spuriously. Each setter should announce its own property so data binding and change tracking behave correctly.

Each of these setters stores the new value in its backing field (_orderID, _orderName, _orderStatusID, _printerID, _printCount, _indexCount, _mediaCount, _comment) and then calls OnPropertyChanged with this.GetPropSym(o => o.PresetID). Going by the name, GetPropSym probably turns the lambda into a property name string, so every one of these setters raises the event for PresetID. This looks like a copy-paste slip from the PresetID setter. Consumers listening for "OrderName" or "Comment" never hear about the change, while PresetID subscribers get notifications for changes that have nothing to do with them.

The fix is to point each lambda at the property that owns the setter. I'm keeping the GetPropSym lambda style rather than switching to string literals or nameof. The expression form is already used throughout, is refactor-safe, and staying consistent keeps the edit small. The PresetID setter itself presumably already uses PresetID correctly, so I'm leaving it alone. Some setters in the class sit between the ones I'm fixing, for example between OrderStatusID and PrinterID, and between MediaCount and Comment. Those still need a look to confirm they already report their own names, because I'm only touching the eight that use PresetID.

No other files need changing. The property names and public surface stay the same, and only the notification payload differs. A test should subscribe to PropertyChanged, set each of the eight properties in turn, and assert that the event's PropertyName equals that property's name. It should also assert that PresetID is never reported for those setters. That pins down the regression so it can't return through another copy-paste.